When no selectable protocol is found while building the ECU list, the check and the error handling that follows (telemetry, error box, opening the support FAQ, shutting the app down) run off the UI thread. They touch UI-bound state and can throw or misbehave. This path must reliably show the message and close the application.

This method probably runs on a background thread. That would explain why `ATMessageBox.Show` already takes `mainWindow.Dispatcher`. The rest of the no-selectable-protocol branch touches UI-owned state directly. It reads `IsOfflineMode`, reads `mainWindow.DeviceId` for the telemetry string, and calls `System.Windows.Application.Current.Shutdown()`, all on whatever thread the method runs on. `IsOfflineMode` is likely a dependency or UI-bound property, and `Shutdown` has to be called on the application's thread. Off that thread these accesses can throw cross-thread exceptions, so the user never sees the error and the app never exits.

I'll marshal the `IsOfflineMode` read through `Dispatcher.Invoke` and return its value. I'll wrap the whole handling block, meaning telemetry, message box, `Process.Start` and `Shutdown`, in one synchronous `Dispatcher.Invoke`. One blocking call keeps the order intact, so the message box closes before the FAQ opens and the app shuts down. I'm using `Invoke` and not `BeginInvoke` so that the work finishes before `FillProtocolsFilterCapabilities` runs, though that call still runs after shutdown is requested, as it does today. A test should check that the no-selectable case in online mode raises the message and shuts down without a threading exception, and that offline mode skips it.